The two loops that fill the dress grid, one for send-wash detail rows and one for rental detail rows, use numbered local names: cell2 and item in the first, cell3 and row2 in the second. The numbers carry no meaning and suggest that cell1 or row1 exist somewhere, which makes the loading code harder to read and compare with the save path. Please give these locals plain, descriptive names so the two loops read the same way. Nothing the grid shows or does should change: same columns, same order, same status labels.

Both loops build a DataGridViewRow by hand. The send-wash loop walks the table rows, and the rental loop walks rentalDetails. Each creates a DataGridViewTextBoxCell for the dress number, the dress name and the quantity. It then adds a status cell whose value depends on the back-status code: "1" becomes 已还, "2" becomes 报损, "3" becomes 未还, and any other code leaves the cell empty. Last come the update name and the back time. Each loop then adds the row to this.dgv. The code reuses one cell variable, reassigning it for each column before adding it to the row.

The trouble is only with names. The first loop names its cell cell2 and its row item. The second names them cell3 and row2. Neither cell1 nor row1 appears in either loop, so the suffixes carry no meaning and make a reader wonder whether a sibling variable is being skipped. I want both loops to use cell, and the second to use row.

Each variable is declared inside its own for body, with the first loop indexing by i and the second by j. Two block-scoped locals with the same name in separate loop bodies do not clash in C#. I still need to check the enclosing method for an outer cell or row that the new name would shadow, because C# rejects reuse of a name in an enclosing local scope. I will also check that nothing declared later in the same scope uses those names. If either exists, the compiler will say so and I will pick another name.

I am leaving item alone in the first loop and only renaming the numbered names. A fuller cleanup could merge the two loops into a shared helper that takes the column names, since those differ only in the Dswd_ or Dsrd_ prefix and in the quantity column (SendWashQuantity versus SaleRentalQuantity). It could also turn the three status ifs into a lookup. I am not doing that here. The comment above the first status block says btnSave_Click maps the labels back to the same codes, and that both places must change together. Reworking the mapping belongs in a separate, deliberate change that touches both directions. A rename keeps behaviour identical and keeps the change easy to review.

For edge cases, the status branches remain three separate ifs rather than an else-if chain. Unknown codes still produce an empty cell. The per-column ToString().Trim() calls stay as they are. The first loop keeps its comment that clearing the selection after each added row means a save needs an explicit user selection, and the second still calls this.dgv.ClearSelection() after each row. Nothing outside these two loop bodies needs to change, because the variables never leave them.

Since behaviour does not change, the main check is that the project compiles and that the grid loads as before for both the send-wash and rental paths. If there is a UI or integration test, it should pin down the column order (number, name, quantity, status label, updater, back time), the three status labels for codes "1", "2" and "3", the empty status cell for any other code, and that no row is selected after loading.